Reading a driver over NFC sometimes corrupts what the pages show. If one half of the constant-lumen table fails its checksum, the levels from an earlier read get converted to percentages a second time. If the first part of the D4i ID string fails, the second part is appended to the old text, so the ID grows with every round. In dimming mode 14, step times above 655 come out wrong once they are scaled by 100. A failed or partial read should leave earlier values unchanged, and large times should keep their full value.

In the V2 read sequence, state 7 reads the first half of the CLO record and fills CLO_DimLev and CLO_DimTim for indices 0 to 6. A later state fills indices 7 to 13. After that, if frmHome.GetCLOEna() is true, a loop converts all 14 CLO_DimLev entries in place, from raw 0..1024 values to percentages rounded up to the next 0.5 step. The conversion checks only that CLO is enabled, not whether anything was loaded in the current round. So when a checksum fails, the arrays still hold percentages from the previous round and get converted again. That shrinks the levels and corrupts the CLO page.

I want the conversion to run only when both halves arrived in the current round. I will add a byte counter, clo_v2_halves_read. I reset it to zero when state 7 starts and increment it inside each checksum-passing branch, then require it to equal 2 next to the GetCLOEna() check. I prefer this over the existing nfc_v2_read_fail flag, because that flag covers the whole read and I would first have to look at where it gets set and cleared. A counter scoped to these two states says exactly what the conversion depends on. Resetting it at the start of state 7 keeps a success from an earlier round from counting now.

The D4i ID has the same shape of problem. State 13 reads the first part and calls Show_ID_String. The following state reads the next block, calls Get_ID_String, appends its own characters and shows the result. If state 13 failed, that append lands on whatever the previous round left behind. I will add a bool, d4i_id_first_read. It is cleared at the top of state 13, before the tBtn_D4i.Visible check, so it also stays false when the D4i button is hidden. It is set only after the first part is shown. The second state then appends only when its own checksum passes and the flag is set. The earlier text stays on screen when the first part fails. The V1 path reads blocks 112 and 120 with the same dependency, so it needs the same guard with a local flag.

For mode 0x0E, the first five TsDimTim entries are multiplied by 100 and currently cast back to ushort. Any raw value above 655 wraps, because 655 × 100 = 65500 is the largest product that still fits in 16 bits. I will assign the double product directly instead. The array has to accept a double for that to compile, so I need to confirm the element type of TsDimTim and what SetConfig expects. The two other places that scale the mode 14 times the same way need the same change, and their comments should stop warning about the 655 limit.

A test should read a driver once and check the CLO page (first level 80, last level 93, time 48 at index 12). It should then run a second round with a bad CLO record and confirm those three values have not changed. A similar check should show that a failed first ID block leaves the D4i ID text unchanged rather than longer. A mode 14 case with a raw time above 655 should come out as exactly 100 times the raw value.